The page-hosting code in the WPF wizard does not line up with the page control's current API. It calls an outdated method to tie a control to its wizard, and it checks the Next/Prev revisit modes against a value from a different enum. The wanted outcome is that it builds again and behaves as its comments describe. A page revisited through Next or Prev whose mode for that direction is `Normal` should get the default button states again. Every other mode should keep the saved states.

Right now the factory that creates a page control calls `control.Attach_Host_Engine(Wizard)` before returning it. The show logic compares `control.Next_Button_Mode` and `control.Prev_Button_Mode` against `WizardButtonGotoBehavior.Normal`. The comment says defaults are reapplied on a first visit, or on a revisit when that direction's mode is Normal. But the mode enum, which has `HideAll` and `RestoreState`, has no Normal member. So the comparison points at an unrelated type and the intended case cannot be expressed. I am adding `Normal` to that mode enum and comparing against `WizardButtonMode.Normal`. I am not keeping a separate goto-behavior type, because one enum should describe a direction's revisit behaviour. I append `Normal` after `RestoreState`, so the existing members keep their values. The binding call becomes `control.Bind(Wizard)` to match the control's method. Any other callers of the old name still need a look. Alongside this, the button-ID enum gains a `Custom` bit equal to the 0x10000 that every custom button ID already ORs in.

A test should pin down three cases. A FirstTime show always applies defaults. A revisit via Next or Prev applies them only when that direction's mode is `Normal`. `HideAll` and `RestoreState` keep the saved states. It should also check that the control is already bound to its wizard when the factory hands it out.